Other test fixtures cannot reuse the helpers that build a test platform from in-memory asset files, or the one that writes a text entry into a zip archive. Each new test that needs them would copy them. They should be shareable across the test assembly so the setup is not duplicated.

In this test infrastructure class, AssetsPlatform is a private nested IPlatform implementation. It wraps an AssetsFileSystem rooted at a given path. Next to it sits a private static Add helper that creates a zip entry and writes text into it through a StreamWriter. Because both are private, only the enclosing class can use them. Tests elsewhere that need an asset-backed platform or a quick way to fill a zip archive would have to duplicate them.

I plan to widen both to internal and leave them where they are. Moving them into a separate shared helper file would churn more for no gain. Internal keeps them out of any public surface while staying visible to the rest of the test assembly. The behaviour of both stays the same. The new callers in other test files are part of the same effort, and they need a check that they construct AssetsPlatform with a valid root and dispose it.